MainViewModel is split across several partial files, and one of them re-declares many observable fields that are already declared elsewhere: the activations header and selection, the VOACAP state and presets, and the WSJT-X state and decodes. Declaring the same field twice in a partial class does not compile, and the copies also disagree on initial values. Each field should be declared exactly once, keep its documentation, and start with the intended value. Leftover unused state should go, and the WSJT-X decode list and grid cache should say what their tuple parts mean.

In this partial file the activations, VOACAP and WSJT-X sections hold the real declarations of _activationsHeader, _voacapMessage, _currentHour, _markedBand, _voacapSummary, _wsjtxState, _wsjtxListen and _decodesCount. These carry meaningful initializers: the localized "ACTIVATIONS" header, VoacapClickHint, the current UTC hour, -1 for no marked band, and a "WSJT-X: no packets" state. Another partial file declares the same fields again, this time with XML summaries but different defaults, such as an empty message and "0 decodes". The compiler will not accept two fields with the same name in one partial class, and the CommunityToolkit generator would also try to emit each property twice.

I am keeping the declarations here, because their initializers are the behaviour the UI relies on. The duplicate block goes. Before it goes, I move its summaries onto the surviving fields: ActivationsHeader, VoacapMessage, CurrentHour, MarkedBand, VoacapSummary, WsjtxState, WsjtxListen and DecodesCount in this file. The other duplicated fields, such as _selectedActivation, _prediction, _voacapBusy, the preset indices, _wsjtxTransmitting, _wsjtxActive, _decodesOnlyCq and _selectedDecode, get their summaries in the file where they already live. That way nothing about initial values changes. The alternative is to keep the documented duplicate block and delete these fields, but that would lose the real defaults.

While I am here, I give _decodes the element names Decode, Text, Freq and At, and _gridCache the names Grid and At. Bare Item1 and Item2 say nothing about what is stored. Names do not change the tuple type, so existing ItemN accesses still compile. I still need to look at the call sites and switch them to the names where that reads better. The _trailCache uses elsewhere are a different dictionary and are not affected. I also delete _ralDxCall. It looks unused, but I need to confirm it has no remaining readers or writers before removing it. The same goes for _logbookOverride in the other file.

The project should then build without duplicate-member errors. A test or quick check should confirm that a fresh MainViewModel reports VoacapMessage as the click hint, MarkedBand as -1, CurrentHour as the current UTC hour, and WsjtxState starting with "WSJT-X: ". It should also confirm that setting these properties still raises PropertyChanged once.